Loading a bitmap into a Logo image gives a broken result. The image built from a file (as readimage does) is not laid out row by row as the picture is. Loaded images should keep the bitmap's own rows so reading, drawing and re-saving them work correctly.

The conversion locks the bitmap and computes countInPixels as height times bitmapData.Stride, which is a byte count. It then passes countInPixels >> 2 as the third argument of the LogoImage constructor. That argument is probably the row stride in 32-bit units, not the total size. If so, the image gets a stride equal to the whole buffer, and every row after the first is addressed far past the data. I also suspect the copy loop below uses countInPixels as a count of Int32 elements. Since srcPtr is an Int32*, a byte count would make that loop read four times too far.

My fix is to make countInPixels the number of Int32 values, (height × Stride) >> 2, and to pass Stride >> 2 as the stride. A stride can hold padding, but with 4-byte pixels it divides evenly. I still need to check how the loop and LogoImage use these values. A test should read back an image that was written with writeimage and compare its size and a few pixels.